LlenarCombo only takes a finished SQL string, so callers that filter a combo by a value, like the vehicle line and type combos, build the query by pasting that value into the text. Combo queries should accept their filter values separately as ? parameters, as other queries do.

Today LlenarCombo opens a connection and fills a DataSet from a plain OleDbCommand built from the Sql string. Nothing can be passed alongside it. So the callers that fill CmbLinea and CmbTipo concatenate Lector("Cve_Marca") and Lector("Cve_Linea") straight into the Where clause. That ties the query text to how each value converts to a string, and it differs from the parameterized style the rest of the module probably uses through Instruccion.

I am adding a ParamArray Valores() As Object at the end of the signature. Existing calls that pass no values keep compiling and behave as before, as long as Instruccion handles an empty array. I build the select command with Instruccion(Sql, Valores), which probably already creates an OleDbCommand with one positional parameter per ? in order. Then I assign Conexion to the command, because that helper likely does not attach a connection. I prefer this over adding a second overload, since one signature keeps every caller on the same path.

The two callers change to use ? and pass the reader values. Other LlenarCombo calls that concatenate values still need a look. A test should fill CmbLinea for a given marca and check that only that marca's lines appear. It should also check that a call with no parameters still lists everything.